The simulation log only reports periodic status lines, the game over moment, and the revive video. It says nothing about which suit the player spawns as, or when a boss arrives or leaves. Without those moments it is hard to follow a run from the log, so the log should record them.

The frame loop steps time by Frame, and once a run reaches game over it shows the revive video through scene.ads a single time, guarded by the revived flag. It prints Status(scene) every 50 frames, and it prints again when the state changes into something containing "GAME OVER". Suit spawns and boss fights happen between those periodic lines, so they never show up. I want edge-triggered messages, matching how the revive flag already works, instead of adding more fields to the status string, which would only be sampled. I keep the last seen scene.player, and I log only when the reference changes and the new one is non-null, so a respawn after revive logs again. I also keep a bossHere flag that I compare against a FindGameObjectWithTag("Boss") lookup on each frame.

When the boss leaves, I print scene.life.text with the message so the lives count at that moment is visible. I still need to check the other files, because Status, scene.player, and the "Boss" tag probably depend on changes there. A test should confirm that each spawn and each boss entry or exit appears exactly once, at the right timestamp.